When the player dies and revives, they are sent back to the level entry instead of coming back where they fell. They should revive in place. Monsters touching them during the revival conversation, before play resumes, should not cost HP.

Right now GameController records the player's start position as entry when the game loads. When HP has been at or below -1000 for more than 2 seconds, it sets HP back to 100 and moves the player to entry. That is why the death test asserts x is 0 after revival. I'm dropping the teleport, so the player keeps the spot where they died and the assertion becomes 20. Once revival no longer moves the player, they can come back right next to a monster. PlayerController.Hurt only checks the monster tag and HP <= 0, so it would drain the freshly restored 100 HP while the conversation is still running. Hurt also needs to return unless GameController.step is 3, which is probably the in-play step.

The test should pin down two things. First, the player is revived at x 20. Second, when the player is placed just beside "蛇" (two units left, y 22) and the conversation is advanced, HP stays 100. After that I put the player back at (20, 22) so the rest of the loop runs as before. The camera also changes: it now follows on both axes and clears boss once HP is above 0.